Assigning a Chart list to a slice of itself (e.g. `charts[1:3] = charts`) ignores the slice bounds: it either reverses the whole list or leaves it unchanged. It should behave like any other slice assignment and use the list's values from before the assignment, matching Python semantics.

Today, when `dest` and `src` are the same object, the code never looks at start or length. A negative step calls `ReverseFromSrc(dest)` on the whole list. Any other step writes each element back to itself, which does nothing. So an aliased slice assignment does something unrelated to the requested slice. The special case only exists to avoid enumerating a list while writing to it. A better fix is to copy `dest` into a new `List<Chart>` and assign that to `src`. The `else` then goes away, so the regular enumerable path handles the copy like any foreign sequence. That path already does the bounds, step and length checks, so I don't duplicate them.

The same pattern appears in the Sparkline, PivotField, Trendline, SparklineGroup, DataSorterKey, TableStyle, ConditionalFormattingValue, VbaModule and CheckBox wrappers, and they need the same change. Tests should pin down:
- a partial forward slice with the list as source
- an extended slice with a negative step
- a length mismatch on an extended slice, which should now fail like a non-aliased source would